In the ClientConnection state machine, several trailing comments and doc comments still carry older, shorter event and handler names, such as "AcceptAbort", onAcceptAborted, onReceiveAborted, onDataReceived, onAcceptTerminated and stateConnectedOnDataReceived. The code itself uses the longer Accepter/Receiver and Client/Server forms. Because of this, text search on the real names misses the closing comments, and the two data handlers in stateConnected both appear as "onDataReceived". The comments should match the identifiers they annotate exactly, so readers and searches land on the right handler. Behaviour must not change.

The ClientConnection class uses a state pattern. Each nested state, such as stateAbortAccepter, stateAbortReceiver, stateConnected and stateTerminateAccepter, overrides event handlers from stateBasic and forwards each one to a method on myContext. Every override and every context method ends with a trailing comment naming the member it closes. Several of those comments no longer agree with the code. stateAbortAccepter's onAccepterAborted is tagged onAcceptAborted. stateAbortReceiver's onReceiverAborted is tagged onReceiveAborted. stateTerminateAccepter's onAccepterTerminated is tagged onAcceptTerminated. The context method stateConnectedOnClientDataReceived closes with stateConnectedOnDataReceived. The summary on evAccepterAborted also still says "AcceptAbort-notification" and "evAcceptAborted".

The worst case is stateConnected. It has two distinct handlers, onClientDataReceived and onServerDataReceived, and both carry the same "onDataReceived" tag. In a file where the closing comment is how you orient yourself in long brace runs, two handlers with one label is misleading. It looks like one handler instead of two directions of traffic. Searching for onClientDataReceived or onAccepterAborted skips these closing comments, so someone tracing a name through the file gets an incomplete picture.

There are two ways to fix this: rename the identifiers to the short forms, or rename the comments to the long forms. Only the comment route is reasonable. The long names are what the compiler, stateBasic, the event classes and any callers depend on. Changing them would ripple into other code for no behavioural gain. So I will edit comment text only: the doc summary on evAccepterAborted, the trailing tags in the three affected states plus both tags in stateConnected, and the closing tag of stateConnectedOnClientDataReceived. Comments that are already right, like onReceiverAborted and onDoTerminate in stateConnected, stay as they are. While in the summary, I'll also fix "a AcceptAbort" to "an AccepterAborted".

Edge cases are small. The new tags must match the exact casing of the member names so a case-sensitive search hits them. I must not touch anything outside comments. That includes the receiveDoReceive call that re-arms the receiver after each message, which the nearby comment explains. Other trailing comments in the parts of the file I haven't checked closely may have the same drift and still need a look. The related test file is getting a similar naming cleanup in parallel: its local ServerConnection variables use the l prefix instead of my. That change is separate and touches no production code.

Since only comments change, no new test is needed. The existing ServerConnection and accepter tests, which wait on callbacks like serverConnected, serverDisconnected and serverConnectionTerminated, should pass unchanged. The real check is that the project builds with no diff in compiled output, and that grepping each handler name finds both its declaration and its closing tag.